In the digital calibration, a 0 V reading that falls just below zero, such as FFF0, is taken as a large positive count (65520) rather than as -16. The computed offset is then wrong. It is wrong in the calibration fields, in the per-channel calibration list, after a round trip to the FPGA and after writing to and reading back from the E2P. Readings below zero should count as negative values everywhere, so such channels calibrate correctly.

The hex readings for zero and full scale are probably parsed as unsigned 16-bit values. A zero reading of FFF0 then gives an offset near 65520 and a gain computed from a negative span. The stored offset is likely sent to the FPGA and the E2P and read back the same unsigned way, so the wrong value also survives the round trip. The readings should be read as two's-complement 16-bit counts at every point where they enter the calibration. That covers the btnCalDigital inputs, the zero cell in the dgvDigitalCh1 rows and the decoding of the offset returned by btnGetDigitalCal and btnReadE2P. Patching only the calculation would leave the list and the readback inconsistent. I still need to check each of these parse and encode sites in the form.

The test should choose a case whose arithmetic is exact. With calibration type 2, a zero reading of FFF0 and a full-scale reading of 7CF0, the span is 31984 + 16 = 32000, so the result must be gain 1.00000 and offset -16.00000. A grid row with FFF0 typed into its zero cell must recompute to 32000/(0x7C10+16) and -16. The test then sets the values to the FPGA, clears the offset and gets it back, expecting -16. It writes to the E2P (version 24051305), clears the row's offset and reads it back, again expecting -16.00000. This proves that encoding and decoding keep the sign.